When a pie chart has a min/max data filter, the combined "Others" slice and its label are shown or hidden based on the wrong value rather than on the slice's own total. Rendering the same chart again can also carry over "Others" entries from the previous render. The "Others" slice and its label should appear exactly when its combined total is within the range, and repeated renders should give the same result.

In the pie layer's render pass, the row loop sums the small rows into othersCumulativeTotal, which is reset at the start of each pass. The filter check for the "Others" wedge and for its text label still compares endTheta against minValue and maxValue. After the loop, endTheta holds the last row's value, not the value of the slice being drawn. So the combined slice is filtered on the value of whichever row came last. The fix is to test othersCumulativeTotal in both places, using the same inclusive bounds. othersArrayList is not cleared at the start of the pass the way othersCumulativeTotal is, so a second render probably piles new entries on top of the old ones. I clear it next to the total.

The other pie layer has the same mistake in its label check, which uses dataVal. It also lacks the same reset, so both layers get the same fix. A test should use a filter where the last row falls outside the range but the others total falls inside it, and the reverse. It should check that the wedge and label appear or are missing as expected, and that a second render gives the same "Others" output.